The code-component selection dialog still refers to workspace item types and a dialog-type default by names that no longer match the shared enums, so the Dialogs project does not build against them. It should build again while the dialog still lists the project's DLL files and header files in their groups, and an uninitialised dialog still shows nothing.

Right now the dialog starts with m_ActDlgType set to SupportedDlgTypes.NotInitialised. OnLoad fills the list only when the type is SelectCodeComponents. It fills it by calling Model.Instance.GetFileItemsByType on m_ProjectItem twice, once with WorkspaceItemType.Dll for m_DllGroup and once with WorkspaceItemType.Header for m_HeaderGroup. The other dialogs are moving to the same renamed members: CodeComponent instead of SOLNOLIA_PROJECT_C_CS_FILE, Project, VisuFolder, Page, and Other. So I map Dll to CodeComponent and Header to CodeComponentHeader. The default becomes SupportedDlgTypes.None. I could keep the old names as enum aliases instead, but two names for one value would leave the enum ambiguous, so I update the callers instead.

The default matters most. It must still differ from SelectCodeComponents, so that a dialog whose type was never set lists nothing, as the field comment describes. I still need to check that None is really the neutral value and not one that OnLoad acts on. I also have to confirm that CodeComponent is the member the model now uses for DLL items, and that the third argument, true, keeps the same meaning. A test should open the dialog as SelectCodeComponents on a project holding both kinds of file and check that each kind lands in its own group. It should also check that a dialog with the default type shows an empty list.